Two gameplay bugs need fixing. First, a special level can have two stacked nine-row boards but only seven columns. When the player clears the first board, play should move on to the second board, and every remaining block should sit in the lower rows. Today that transition probably goes wrong when a level is narrower than it is tall. Second, while the rescue screen is open, a gem balance fetched for some other purpose must not count as a Play On purchase. Only the player's own Play On should spend gems and grant moves.

The first case is a level whose boards are narrower than their height. Each board is nine rows, but a special level can trim the columns to seven. I suspect the board-switch path mixes the row and column counts when it works out where the second board starts, or when it checks that the first board is done. That would break only when the two numbers differ. Level-5 is nine wide, so it hides the bug. Before I trust that guess I need to read the board-offset and transition code, then fix whichever count is being read in the wrong place. I don't want a special case for seven columns.

The second case is the rescue flow. It probably waits for a gem balance answer from the server before it charges for Play On. The trouble is that it seems to react to any fetch that comes back while it is open, not just the one it started. If another screen calls GetUserGems during the rescue, the rescue might spend gems, add moves and close. The fix is to let the rescue act only on an answer to its own Play On request. Its handler should ignore any other fetch. I prefer this to removing the fetch, because the server balance is still the one that should decide the purchase.

I can test both without touching production assets. For the narrow board, I take Level-5's XML, cut every BlockTag and CandyTag row to its first seven entries, and save it as the special level. Then I start level 5 and check that TotalColumnCount is 7. I drag cells 8,3, 8,4 and 8,5, and wait up to 900 steps for CurrentBoard to reach 2 with input enabled. Every block left in totalBlockList must have a _RowID of 9 or more, and the list must not be empty.

For the rescue, I play level 1 until it ends and wait for the Rescue screen. I switch to a local user with AWSSync on, add 20 gems, and sync the profile. After that settles, I note the balance and call GetUserGems myself. Afterwards moveCount must still be 0, the balance must be unchanged, and Rescue must still be the top screen. The existing test that buys Play On should keep passing, which shows the real purchase still works.